Strings in the format that the password-based Decrypt(string, string) reads can be decrypted but not produced, so the application cannot write such a value and read it back later. We need a matching way to encrypt a string with a password into that same format.

As I read the class, Decrypt(string, string) expects Base64 text made of the "Salted__" marker, an 8-byte salt and an AES-256-CBC ciphertext. The key and IV come from GenerateKIV(salt, password, MD5, 1, 48): the first 32 bytes are the key and the next 16 are the IV. The plaintext is UTF-16. Nothing builds that layout in reverse, so any caller that wants to store a value has no counterpart to use.

I want the inverse to reuse GenerateKIV with exactly the same arguments. A more modern derivation such as Rfc2898DeriveBytes would produce text that Decrypt cannot read. Each call gets a fresh 8-byte salt from RandomNumberGenerator, so the same input gives different output every time. A null input is encrypted as an empty string. The encoding must stay Encoding.Unicode, with PKCS7 padding, to match Decrypt.

Tests should check that Decrypt(Encrypt(x, p), p) returns x for empty, ASCII and non-ASCII text. They should also check that the decoded bytes start with "Salted__", and that two encryptions of the same input differ. They should not compare against fixed strings, because the salt changes each time. Where callers start using this still needs a look.